The helper in QuizMain that turns an option index into its answer button is named as if it returned an index. It actually returns the button Transform for that index. Every caller in the answer-feedback code reads misleadingly because of this. I want the helper renamed so the name says it returns the button at a given index, with no change in behaviour.

The private method getButtonIndex takes an int and switches on it, returning a button such as btn1 for case 0. That means it maps an index to a button Transform, which is the opposite of what its name says. When a question is answered, the feedback branch calls it with correctOptionId or selectedOption. It calls it for the timeout case where selectedOption is 10, for a correct pick, and for a wrong pick where both the correct and the chosen buttons flash. Every one of those call sites reads as though it fetches an index. I'm renaming it to getButtonAt, which mirrors the usual "element at index" phrasing and fits what the method does.

This is a pure rename. The switch body, the null checks at the call sites and the FlashButton colours all stay as they are. I need to update the definition and all four call sites together. Since the method is private to QuizMain, I expect nothing outside this class refers to it, but I'll still search the project, including any SendMessage-style string uses, to be sure. No new test is needed beyond confirming that the class compiles and that the answer flashes behave as before.